The table-name validation attribute is hard to read. The list branch uses the opaque locals `m` and `x`, and the error message runs an already-interpolated string through `string.Format` for no reason. The sibling validation attributes share that double formatting. The goal is clearer code with exactly the same validation results and message text.

In `IsValid`, when the value is a `List<string>`, the code casts it into `m` and tracks a flag `x`. It loops over the items and compares each one case-insensitively against `_tableNameList`. A match sets the flag. An unknown name goes to the else branch, and the comment above the loop says a single unknown name fails the whole list. An empty list never sets the flag, so it returns false. I rename the locals to `tableNames` and `isValid` and leave the logic alone. Those edge cases, the empty list and one bad name among good ones, should stay pinned by tests.

`FormatErrorMessage` wraps an interpolated string in `string.Format`. That is redundant, and it could break if any interpolated value ever contained braces, since `string.Format` would then try to read them as placeholders. Returning the interpolated string directly keeps the text the same. The age-unit and numeric-range attributes use the same pattern, so I make the same fix there. A test should check the exact message text for each of these attributes.